The event editor accepts an all-day event whose end date falls before its start date and sends it without complaint. It also drops a reminder the user explicitly picked whenever that value happens to match the calendar's default. Bad end dates should be refused with a message, and an explicit reminder choice should always be kept.

In the all-day branch the editor formats `startDay` and `endDay` as bare dates and sends them with no check. An end before the start goes to the worker as is. I'll reject only `endDay < startDay`, because a one-day event legitimately ends on its own start day. I'll set `problem.Text` and return before building the request, so nothing is sent. The timed branch still needs a look to confirm it has its own ordering check.

The reminder is sent only when `minutes != reminderWas`. So a value the user deliberately chose that equals `reminderWas` is silently left to be inherited. Comparing against a different baseline wouldn't fix this, because it can't tell "left alone" from "chosen". I'll record whether the user touched the reminder box and send the value when either condition holds. The flag must be set only by user selection, not by programmatic changes such as a calendar switch. Tests should cover all of these: an all-day end before start shows the message, an end on the same day passes, a picked reminder equal to the default is still sent after switching calendars, and an untouched reminder stays inherited.